Two problems affect intersection output. First, when the loop finds an entry link before the inner links, the outbound intersection's entry heading comes from the link just before the inbound one, not from that entry link, so the reported heading can be wrong. Second, the cardinal-name comparison can crash. A name with a "[" not preceded by a space makes it throw, and so does a null single raw name. Entry headings should reflect the entry link the loop found, and name handling should never throw on these inputs.

In the entry-link branch, the code finds `entryLink`, the first link before the inner links, but then sets `outboundInter.EntryHeading` from `inbounddir.Prev.EndHeading`. The comment there says so outright, and it contradicts the search just done. When the inner chain is longer than one link, the two are different links and the heading is wrong. The fix is to read `EndHeading` from `entryLink` itself, which the surrounding null check already guards, and to correct the comment to match.

The cardinal comparison strips any bracketed suffix from `outDir.Name`, `inDir.Name` and each alternate name `s`. It checks `IndexOf("[") > 0` but then cuts at `IndexOf(" [")`. For a name like "Foo[1]", the check passes while `IndexOf(" [")` returns -1, so `Substring(0, -1)` throws. I want the check and the cut to use the same " [" search and to test `>= 0`. Then stripping happens exactly when a cut point exists. The edge case is a name that begins with "[" and has " [" later: it now strips at that " [" instead of being kept whole. That matches the stated rule that anything from " [" on is dropped. The three places share one pattern, so I change all three the same way rather than leave one inconsistent.

In the highway check, `names.RawNamesArray[0].Trim()` throws if that single entry is null. Using `string.IsNullOrWhiteSpace` treats null the same as blank, which clears `isHighway` as the comment intends. Tests should cover several cases. Entry heading should equal the entry link's end heading when the inner chain has more than one link. "Foo[1]" should compare as-is without an exception, and "Foo [1]" should strip to "Foo". A single null raw name should yield Flag2 false.